When the missing-types report loads member families from the content library while the command's own transaction is already running, the loaded types are lost. The report closes its window and the command ends cancelled, which rolls them back. Loaded types should stay in the project whether or not the transaction was already running.

LoadMissingTypesFromLibraryService loads each reported type's family from the library folder inside the transaction it is given. It starts that transaction when it is not running and commits it only in that case. When the Framing Configurations command passes in its running transaction, nothing commits the loads. Because the report then closes the window and the command returns Cancelled, the loaded families are probably rolled back with everything else.

My plan is to commit always. I take the transaction's name first, and if I did not start it here, I start it again under the same name, so the command still holds a running transaction for whatever it does next. The missing-types Build path gets the matching treatment: it builds in the command's transaction and commits through GlobalTransaction instead of opening its own. The command's summary comment should also explain why the types survive a Cancelled result. A test should start a named transaction, run the load, end the command cancelled, and check that the types remain. It should also check that the transaction is running again with its name.